When the HE form is shown in Galician, the HE3 control-system option for regulation and control by a centralised management system still appears untranslated. It should read in Galician like the neighbouring labels already do, so the localised interface stays consistent.

The existing test for the HE form in Galician already checks several labels, among them HE4's supporting energy source, the measurement-unit heading and "Medianeiras", as well as the fixed headings its Load sets. The HE3 lighting control checkbox ck_SistemaControl_luz_4 has no such check. That option's text probably comes from a resource or designer string that never got a Galician entry, so it keeps showing the default text. The fix belongs wherever the other Galician texts are supplied, probably the form's localised resources, and not in code that overwrites the caption at runtime.

A test should pin the exact Galician caption "Regulación e control por sistema centralizado de xestión" on ck_SistemaControl_luz_4. I'll look it up with Programa.Control directly on the form, because the control does not sit inside a nested panel. If the checkbox actually lives in a child container, that lookup needs the parent name as well, so I still need to confirm where it is. The sibling checkboxes, such as _1 to _3, probably deserve the same look.